When I type a search term containing `%`, `*` or `[` into the product search box, the grid filter either breaks or matches far too much. Those characters are treated as wildcards or brackets instead of literal text. Typing such a character should match it literally in product, description, colour code, unit and status, just like any other text.

Right now the search builds a DataView RowFilter by doubling single quotes in `txtPesquisa.Text` via `funcoes.TrocaValor` and dropping the result into `Like '%...%'` clauses for produto, descricao, Sigla_Cor, unidade and situacao. Quote doubling only keeps the literal intact. In a RowFilter LIKE, `%` and `*` are still wildcards and `[` starts a bracket escape, so user text containing them changes the meaning of the pattern or makes the expression invalid. I'll compute a separate LIKE-escaped string with `funcoes.EscaparLike` on top of the quote-escaped text. I need to confirm that helper exists and brackets those characters the way RowFilter expects.

The escaped value goes only into the LIKE clauses. The `Preco =` and `comprimento=` comparisons keep using `txtPesq`. They are guarded by `ValidaDecimal`/`ValidaInteiro` and are equality tests, where bracket-escaping would corrupt the value. The escaping must also run after quote doubling so the quotes stay doubled. A test should filter on terms like `50%`, `a*b` and `[x` and check that rows containing those exact characters match without an exception. Plain numeric searches should still hit Preco and comprimento.